In the Giants' Plateau builder, several local names no longer say what they hold, and they mislead readers. The materials called plinthStone and plinthSoil are not tied to any plinth. They are the general stone and soil materials that are passed to the cliff and terrain builders. Inside the cliff's Face helper, a value called outward is in fact the horizontal texture coordinate for the far edge of each quad. I want these names to match what the values are, with no change to behaviour, so the fallback chain and the UV setup are easier to follow.

The builder looks up three cached materials: rock_mistlands, stonewall and mudfloor. Stone is the only one that must exist. If it is missing or has no mainTexture, the builder throws. Rock falls back to stone. Soil falls back first to rock_heath and then to rock. The soil and rock materials then go into BuildCliff and PlateauTerrain.Build. The stonewall and mudfloor lookups live in variables named plinthStone and plinthSoil. Nothing in this code uses them for a plinth. Soil is the terrain's main material, and stone is mostly a fallback. Someone reading the fallback chain has to convert the names in their head every time.

My plan is to rename the two variables to stoneMaterial and soilMaterial, which matches the existing rockMaterial. That makes the three lookups read as one family. I'll update every use: the null and mainTexture checks, all three fallback assignments, the exception guard, and the arguments to BuildCliff and PlateauTerrain.Build. The argument order stays as it is, rock then soil for the cliff and soil then rock for the terrain. Swapping those by accident is the main thing to watch for.

In Face, the distance from a to d divided by 14 becomes the U coordinate for c and d, while a and b get 0. The name outward suggests a direction or a normal, but the value is only a texture coordinate, so I'll call it u. That matches the V values computed next to it from y divided by 14. I'm keeping the tiling at 14 as it is.

This is a rename only, so the output should be identical. There's nothing new to test in the logic. A check that the plateau still builds, with the same materials on the cliff and terrain and the same UVs on the cliff faces, would confirm that no argument was swapped. The same kind of tidying is happening in the other generators, so it makes sense to do it here at the same time.